The Civil 3D interop code still carries variable names that do not say what they hold. In the alignment and corridor creation methods, and in the point code, the application and document locals are called oSampleApplication and oSampleDoc, and the database local is oSampleDB. Some neighbouring code has the same problem with names like iD, eccGroup, pkPoints, lltStr and midPt. We want names that describe their content, so readers are not misled about what each object is. Behaviour must not change.

Today each creation method gets the session from SelvaRel.Civil3DSessions.GetSession(hSession). It takes CurrentAeccApplication into oSampleApplication and casts ActiveDocument to IAeccDocument as oSampleDoc. It then adds the alignment or corridor through oSampleDoc.Alignments or oSampleDoc.Corridors, calls AeccPoint.AddLayer with the document, and sets Layer. The word "Sample" says nothing about the object, and a reader might think a sample or demo document is in use when it is simply the active one. I rename these to oAeccApplication and oAeccDoc, which matches the Aecc type names they hold. In this file both methods change the same way.

I use the same convention everywhere rather than renaming only this file, so a search for oSampleDoc comes back empty afterwards. That means the point code and its AddLayer parameter, plus oSampleDB becoming oAeccDB. I also fix a few nearby names while I'm at it. iD becomes objId, to match the existing objId in the point lookup. eccGroup, which looks like a typo, becomes aeccGroup. pkPoints becomes coordinates and lltStr becomes lineTypeStr. midPt becomes centerPt, because the point is the arc's centre, not a midpoint. That also makes the comment explaining midPt unnecessary.

These are local names and an internal parameter name, so callers of AddLayer are not affected. Nothing in the calls changes: the coordinate order stays e, n, h, and layer assignment still follows AddLayer. The risk is only a missed occurrence, and the compiler catches that. The existing tests should still pass unchanged, and a build with no leftover oSample references is the check.